When the background writer's batched write of queued user profile type updates fails, the queued entities are thrown away and never written. The updates should stay queued after a failure and be written on a later pass, so transient service errors don't silently lose data.

Right now the worker loop sends the whole update queue in one AddOrUpdateEntities call, using the caller's CContext. It swallows any exception in an empty catch. Then, in a finally block, it calls updates.Clear() whether or not the call worked. A failed batch is dropped, and the comment even says those entities are not retried. The cause is simply where the clear sits. I want it right after the successful AddOrUpdateEntities call and the finally block gone. A failure then leaves the queue intact, and the next pass, after the 5000 ms sleep, sends those entities again together with anything queued since.

There are edge cases. A batch that always fails will be retried on every pass and the queue will keep growing. Probably a later look at limiting retries or logging is worthwhile, since the catch still hides the error. I should also check that entities added while the write is running aren't lost by the clear, and how access to updates is locked; this probably needs a look elsewhere in the manager. A test should make the service throw once and then succeed, and check that the same entities come back in the second call and that the queue is empty afterwards.